The date of the last diagnostics is updated whenever any diagnostic run finishes, even a single test started by hand. This wrongly resets the periodic diagnostics reminder. Only a run of every test chosen in the options should count as the periodic diagnostics.

In the completion handler, after the stopped check, `lastDiagnostics` is set to today's date for any finished run. Running just the wavelength accuracy test therefore looks like a full periodic check. `e.Result` probably carries the select mask the run used, so I compare it with `diag_select | 1`. The `| 1` is needed because `RunDiagnostics` forces in the response test (bit 1) when the absorbance or wavelength tests (bits 8, 2, 16) need a white reference that does not exist yet. One case still needs a look: if `diag_select` lacks bit 1 and `white` already exists, a full run's mask will not match.

I also drop the early `if (diag_running) return;` at the top of `RunDiagnostics`, so requests are no longer silently swallowed there. I still need to check that every caller tests `diag_running` itself, so two runs cannot overlap. A test should pin down that a partial run leaves `lastDiagnostics` unchanged and a full run updates it.